When fetching the active theme fails and the server bus returns null, the client caches that null and keeps serving no theme for five minutes. A failed lookup should keep the last known theme and allow the next caller to retry promptly.

Right now the getter takes whatever `_portableServerBus.TryCallAsync` returns, wrapped in `RootTimeMeasurement.MeasureAsync`, and writes it straight into `CurrentTheme`. The `!` suppresses nullability, but `TryCallAsync` probably returns null when it handles a failure. After that the timestamp is refreshed. Because of the `DateTime.Now - _latestUpdate < TimeSpan.FromMinutes(5)` check, a single transient failure wipes out a good theme and pins null in the cache for the whole window.

I'll store the result in a local first. If it is null, I return the existing `CurrentTheme` before touching `_latestUpdate`. That keeps the cache stale, so the next caller tries again, which matches how a thrown call is already handled. I prefer this to updating the timestamp with the old value, because that would delay recovery by up to five minutes. If the very first fetch fails, `CurrentTheme` is probably still null and gets returned as null, which is acceptable. A test should cover three cases: a successful fetch followed by a null result keeps the earlier theme; the call after a null result hits the bus again; a non-null result is cached.